The transmission test that opens the third-party-payment follow-up table leaves that form behind after it finishes. The form is answered and closed during its Load, but it starts its timer, so it stays alive and keeps running after the test ends. The test should clean up that form so later tests are not disturbed by a stray timer.

Right now the test calls Choisir with the menu click that opens the follow-up table. Inside the callback it casts the form to ftableausuivitierspayants three times: once to tick RBrapprochees, once to call LoadFS, and once to read the first row of Listefs. It then builds the line from cells 3 and 7 and the tooltip of cell 7. The form reference lives only inside that lambda. According to the existing comment, the list is normally loaded by the form's timer. Since the form is answered and closed during its Load, which then starts that timer, nothing in the test disposes of it, and the timer probably keeps firing against a dead database or test folder after the Using block ends.

I'll declare a local suivi before Choisir, assign the cast form to it once inside the callback, and reuse it for the checkbox, the load and the row read. After Choisir returns I'll call suivi.Dispose(), which should take the timer down with the form, and then run the assertion. I keep the expected string "DURAND LÉA | 17,50 | Part AMO payée" as it is. Disposing before the assertion is fine because the line is already captured as a string. If the callback never ran, suivi would be Nothing and Dispose would throw, but the assertion would fail in that case anyway. Other tests that open self-closing forms with timers probably need the same treatment, and that still needs a look.